The Tags properties on the generated SageMaker Device props and on similar props across other services refer to `Amazon.CDK.Lib.ICfnTag`. Tag types elsewhere resolve from the `Amazon.CDK` namespace, so these references no longer line up. Every Tags property should point at the shared tag interface.

Today the `Tags` getter on the SageMaker Device props is typed `Amazon.CDK.Lib.ICfnTag[]?` and reads its value through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`. The jsii attribute still names the element type `bellatia-cdk-lib.CfnTag`. The problem is in how the C# side spells that type. The tag interface is probably exposed as `Amazon.CDK.ICfnTag`, with no `Lib` segment, so references to `Amazon.CDK.Lib.ICfnTag` no longer agree with the rest of the code. Changing only the namespace prefix fixes this. I leave the jsii fqn and the comment alone, because the jsii side is not what is wrong.

The same pattern sits in EC2, DLM, DMS, IoTEvents, IoTSiteWise, IoTAnalytics and SSM props, and probably in other files. Each one needs both the property type and the generic argument changed together. Otherwise the getter's return type will not match the property type. I keep each file's nullability, its explicit "Tags" argument and its `!` exactly as they are. A build of the whole solution should confirm that no `Amazon.CDK.Lib.ICfnTag` references remain. A test should check that setting tags and reading them back returns `ICfnTag` elements.